When road network generation is aborted or cancelled, the code after the factory returns still runs the map validation block. It can act on a network left over from an earlier run, or on nothing at all on a first run. Validation should run only when the current run actually produced a network.

The current flow subscribes factory_Finished and factory_Aborted, awaits factory.Execute() on a worker thread, and then, if MapHost is non-null, enters the validation try block. generatedNetwork is whatever factory_Finished last stored. After an abort it is never reset, so a second run that aborts still carries the previous run's network into validation. On a first run it is null, and the validation block is entered anyway. The comment already admits this stale-value behaviour.

The fix is to clear generatedNetwork to null just before starting the factory and to add generatedNetwork != null to the MapHost check. That way only a network produced by this run gets validated. This is simpler than tracking a separate success flag set from the Finished and Aborted handlers, which may fire on the worker thread. The await on Task.Run should make the value the handler stored visible once execution resumes here. I'll update the comment to match. Tests should cover three cases: a run after a successful one that then aborts skips validation, a first-run abort skips it, and a normal completion still validates.